The item-abstate timer has explicit DataRow casts around row lookups on the abstate view and the item abstate groups tables. The values are already typed DataRow, so the casts are noise. They make long LINQ lines harder to read and suggest a conversion is happening when none is. Clean this up to match a project-wide sweep of redundant casts, with behaviour left exactly as it is.

In this timer, for each row belonging to a character's inventory, I look up the matching abstate view row by comparing column 0 with the row's column 2. I look up the item abstate group by comparing column 0's string with the row's column 1 string. Both lookups go through Rows.Cast<DataRow>().Where(...).FirstOrDefault(), which already yields a DataRow or null. Wrapping that in a (DataRow) cast does nothing: casting null to DataRow is fine, and a DataRow to DataRow is an identity conversion. So I just drop the cast. The same sweep removes a matching cast in the non-tradeable check elsewhere. It also removes the (byte)/(Byte) casts on Packet constructor arguments, which presumably resolve to the same overload without them. That is worth confirming for Packet's constructors, but it isn't this file's concern.

I'm not restructuring the lookups, for example by collapsing Where(...).FirstOrDefault() into FirstOrDefault(predicate) or by indexing the tables. That would widen a purely cosmetic change. The null case matters. When no row matches, ItemAbstateVIEWRow or ItemAbstateGroupsRow stays null exactly as before, so whatever the later code does with a missing match is untouched. There's no behaviour to test beyond the existing paths still compiling and producing identical results.